The fallback in the debug logger's error handler builds the "_secure" log file path through a bare PathFactory reference. That name should point unambiguously at the global file-system path factory, so the file keeps compiling as the project moves away from unqualified access to global services.

When writing the debug log fails, the handler takes secureLogLock. It then opens a TextFileLogger on a sibling file named after _loggerFilePath with "_secure" inserted before the extension, and writes a timestamp, the exception text and the original message. The path comes from a bare PathFactory. That name probably resolves only through a broad import of the global members, and the surrounding files are dropping that reliance. I plan to write it as Global.Core.FileSystem.PathFactory, the same form used for FileSystemManager, CultureGUI and the data factory providers elsewhere. Inside the GARDETOR namespaces, Global probably binds to GARDETOR.Global. That would also explain why the FlexNet files move their Global alias inside the namespace.

The behaviour must stay the same: same parent directory, same "_secure" name, same FileOperationFactory.CreateUseNextOpenableFileName with write access and read sharing. FileOperationFactory is still referenced bare, so I need to check whether it also goes through the same import. The main check is that the build succeeds. A test that forces a logging failure should then find the message in the "_secure" file.